When part of the H1S help update fails (the help pane can't be closed, a download or unpack throws, an image fetch fails, or a package isn't extracted), the learn downloader still records the new help version and saves the server index locally. The next run then thinks everything is current and never retries. A partial update should leave the old version and index in place.

Right now the update routine downloads files and images. It calls HelperMethods.endHelpUpd() when not on Vista and something was downloaded. It then always clears localXml, calls setHASVersion with the server version and saves serverXml as GARRIRA_H1S.xml. Every failure path below it is silent. getH1SFromServer returns false if closeHelpPane fails, and the download loop has an empty catch. The unpack/copy step swallows exceptions after removeZip. The image download has an empty catch. The extract helper quietly does nothing when its precondition isn't met. So a partial run looks identical to a full one.

Most of these are void methods called from several places, so threading return values through all of them is a bigger change than needed. I'll keep one instance field, bFailed, that each of those failure points sets. After endHelpUpd runs, the routine returns early if it is set, so the version and index are not written and the next run retries. The image catch only counts as a failure when name is non-empty, so an empty image entry doesn't block the update. The flag starts false per instance and is never reset, so a reused downloader would stay failed. That is worth a look at the call site. The other downloaders get the same treatment through bool unzip results. A test should force one failure, such as an extract skip or a download exception, and check that the HAS version and the saved index stay unchanged. A clean run should still update both.